When a domestic transfer through the BPH connector is marked as split payment, the bank receives an ordinary transfer. The SplitPayment, VAT, NIP and NrFaktury parameters are accepted and then dropped, so the bank cannot route the VAT part to the supplier's VAT account. Split-payment orders should reach the bank in the format it expects: flagged with the split-payment category purpose, and with the remittance text carrying the VAT amount, tax ID, invoice number and title. This is the same format the other connectors already produce. The signature flag can stay unused.

Today the method builds the request with PrepareBasicDomesticTrasfer, passing only the standard fields. That helper is always called with TransferType.Standard, and its title input is TytulPrzelewu. A split-payment order therefore goes out looking like any other domestic transfer. The comment at the top of the method admits this: the split-payment, VAT, NIP, invoice and signature parameters are never written. The missing behaviour is the split-payment marking itself.

Other connectors already do this, so I want the same shape here. That means category purpose code SPLI and an unstructured remittance of the form /VAT/<VAT>/IDC/<NIP>/INV/<invoice>/TXT/<title>. I will not add a new TransferType or rework the shared helper. The smallest change is to let the helper build the request as it does now, and then, only when SplitPayment is true, set PmtTpInf on the first transaction of the first payment info. I fill CtgyPurp with ItemElementName Cd and Item "SPLI", and replace RmtInf.Ustrd with the composed string. This assumes the helper always creates PmtInf[0].CdtTrfTxInf[0] and RmtInf. I should check that, because otherwise the assignment throws.

Several edge cases matter. The VAT amount uses a comma as the decimal separator, so a dot in VAT becomes a comma. The invoice number and the title are each cut to their first 33 characters, and null is treated as empty. A "|" would break the format, so I strip every pipe from the whole string. VAT is not null-guarded, so a null VAT on a split payment would probably throw. I need to check whether callers ever pass null there. I also update the comment so it says the signature parameter is still unused.

Tests should pin down several things. With SplitPayment false, nothing changes. With SplitPayment true, the category purpose is SPLI and the exact Ustrd string is produced. The tests should also cover the dot-to-comma conversion, truncation at 33 characters, null invoice and title, and pipe removal.